The generated data providers log the "SQL deadlock … will be executed one more time" message, published when a deadlock (error 1205) triggers the single retry, at a mix of nonstandard severities: Verbose in one provider, Priority or Alert in others. We want these retry messages published at the matching levels from the conventional set (debug, error and so on), so that log filtering and alerting behave predictably across all providers. The wording of the messages and the retry behaviour itself must stay exactly as they are. Only the severity each message is published at should change.

This provider has six places where a SqlException is caught and the code checks reTryOnSqlException together with sqlEx.Number == 1205. They cover insert, update, three select paths and the collection count. Each one publishes the deadlock message through LoggingManager.Publish at LogEntryLevel.Verbose and then prepares the retry. Insert and update clear the DataAccessService parameters. The select paths close the failed reader if it is not null. The count simply calls GetCollectionCount again with retry set to false. The only thing I am touching is the level argument on those six Publish calls.

Logging is moving onto a conventional set of levels, so each old level needs a counterpart. In this file Verbose becomes Debug. The sibling providers change in the same pass: Priority becomes Error in one, and Alert becomes Error in the other two. That means this provider will still log the same deadlock event at a lower severity than its siblings. I am keeping the mapping one-to-one on purpose. A rename that keeps each file's chosen verbosity is a mechanical change that reviewers can check by eye. Whether every deadlock retry should be raised to Error is a separate question, and it belongs in its own change.

One alternative would be to keep the old members as aliases and leave call sites alone. I would rather not, because aliases let the old names keep spreading. These providers also look templated, since the same blocks repeat nearly word for word. So whatever produces them probably needs the same level mapping, or the next regeneration will bring Verbose, Priority and Alert back. That needs a look before I call this done.

I am leaving the message text alone, including the repeated "connection error connection error" in the insert message and the "statment" spelling. Someone may be matching log lines on that text, and fixing the wording is not this task. The retry logic also stays as it is: one extra attempt, with the recursive call passing false so a second deadlock is not retried again. One real behaviour risk is sink configuration. If a filter threshold is set between Verbose and Debug, or the two are ordered differently, these messages could start appearing or disappearing. Logging configuration and any code that switches on LogEntryLevel probably need checking for references to the old members.

Beyond this file, the other generated providers need the same treatment, and so do any providers not yet converted. A project-wide search for LogEntryLevel.Verbose, LogEntryLevel.Priority and LogEntryLevel.Alert should show whether anything is left. If the old members are being taken out of the enum, the compiler will flag anything that was missed.

A test should pin down that when reTryOnSqlException is true and a 1205 deadlock occurs, exactly one message is published at Debug and the operation is attempted exactly one more time. For the select paths it should also check that the first reader is closed before the retry. For insert and update it should check that parameters are cleared, so the second attempt does not add duplicate names. Since SqlException is awkward to build directly, the test will probably need a fake data access layer that throws on the first call. It should also confirm the message text comes out exactly as before, apart from the level.